Administrators have no console for managing person accounts. The person user type only carries profile data, so a console cannot show or edit a person's real name, last sign-in, avatar approval or whether the avatar is turned on, whether the person must sign in again, whether they appear in the member list, or a ban's end date and reason. Nor can it tell at a glance that an account is banned. The person type needs to carry these account settings so that a console can list persons, change these settings and save them.

Today the person class holds only profile-style data. The surrounding layers are growing a console for users. The data provider is getting a row-reading helper that fills CommonName, LastLoginDate, IsAvatarApproved, ForceLogin, EnableAvatar, EnableDisplayInMemberList, BannedUntil and BanReason on a PersonUser. The SQL provider's UpdateUser sends those same values, except LastLoginDate, as stored-procedure parameters. A PersonUserQuery filters on real name among other things. None of that compiles until the person object has somewhere to keep these values, so I am adding an Account region to this class.

Each setting becomes a plain backing field with a get/set property, which matches how the rest of the class is written. The defaults matter for objects that are built without a database row. Avatars default to approved and enabled. Persons are shown in the member list by default, and they are not forced to sign in again. LastLoginDate and BannedUntil start at DateTime.Now, and BanReason starts at UserBanReason.Other. CommonName starts empty rather than null, although the provider still guards against null. I do not store a separate banned flag. IsBanned is read-only and comes from AccountStatus == UserAccountStatus.Banned, so it cannot drift from the status the provider already reads and writes. That means the BannedUntil date alone does not decide whether an account counts as banned.

Other work still to do: the stored procedures and the user-reading query must return and accept these columns. The reader compares the bit-like columns with Convert.ToInt32(...) == 1, so the columns can come back as numbers or as bits. A test should round-trip a PersonUser through UpdateUser and back through the reader, and confirm every field survives. It should also check the defaults on a new instance, and that IsBanned follows AccountStatus alone.